In WindowBonusEventShow and WindowBonusRangeEventShow, the star effect instance is held in a local called gameObject1. That name says nothing about what the object is, and it sits awkwardly next to MonoBehaviour's own gameObject member. I want the local to say what it holds, so readers don't have to trace the prefab path, with no change in behaviour.

Both show handlers do the same thing. They load the "main_prefabs/other/fx_star" prefab through Resources.Load and instantiate it. They parent it to the bonus window's transform (windowBonusGame or windowBonusRangeGame), zero its local position, destroy it after 2 seconds, and set the matching gameController flag. The only problem is the variable name. gameObject1 differs from the inherited gameObject property by a single character, which makes a slip like destroying the window's own object easy to miss. It also hides that the value is the star effect. I'll rename it to fxStar in both methods, which mirrors the prefab's file name. I'm leaving it as a local instead of pulling the duplicated block into a helper, because this pass is about naming. It matches the sibling renames in WindowLeagues (num to hoursLeft, str to title).

Each rename is confined to one method body, so nothing else references these locals and there are no call sites to update. The prefab path, the SetParent target, localPosition, the 2-second Destroy delay and the isShowWindowBonus and isShowWindowBonusRange flags all stay as they are. A test needs to confirm only that the methods still compile and behave as before. One star instance should appear under the window, be removed after two seconds, and the flag should be set to true.